When a party slot icon in the party management screen is dragged and released over nothing (no surface under the pointer), the slot never gets its "press released" notification, so it can stay visually pressed. Releasing anywhere should end the press and return the icon normally.

Right now OnDragDropRelease bails out as soon as surface is null: it calls base.OnDragDropRelease and returns before UICamera.Notify(this.gameObject, "OnPress", false) runs. So a drop onto empty space skips the OnPress false notification that every other drop sends, and the slot's press state probably never resets. The early return is the cause, not the slot-matching logic.

Rather than copying the Notify call into the null branch, I'll drop the early return and fold the null check into the existing condition, so surface != null is tested before surface.transform.parent is touched. A null surface then takes the same path as a surface whose parent isn't named "Obj_PartySlot". I still need to check that this fallback branch calls base.OnDragDropRelease or otherwise restores the icon, since the early return used to do that explicitly. A test should release over nothing and confirm both the OnPress false notification and that no slot swap happens.